Calibration measurements such as the attenuator test need one object per input channel, each built from its channel index. The shared measurement base offers no way to do this, so each test writes its own loop. Also, `MeasurementType` probably resolves ambiguously in this file and should bind to the hardware-calibration type.

Today this base class holds the shared measurement plumbing, such as the `EndMeasurement` event, but offers no way to build per-channel objects. `AttenuatorTest` now derives from it through `base(measurementLogic)` and fills `Inputs` with one `InputAttenuator` per input channel. I want a single protected static `CreateMany<T>(count, create)` that allocates an array of `count` and stores `create(i)` at each index `i`. I prefer a plain loop over `Enumerable.Range(...).Select(...).ToArray()`. It keeps the call in ascending index order and item `i` at slot `i`, and this file does not need LINQ.

A count of zero gives an empty array. A negative count is not guarded and would fail when the array is created. Other classes now import `HardwareControl.Hardware` and `GeneralHardware.HardwareCalibration` together. So I add a using alias that ties `MeasurementType` to `GeneralHardware.HardwareCalibration`, as they do. Tests should pin down that item `i` is `create(i)`, that `create` runs exactly `count` times in order, and that a count of zero gives an empty array.